In the find-actions window, two things go wrong. Jumping to a "creates/uses column" search while in quick mode leaves the window in quick mode, so the condition it set is not visible. Closing the window while in quick mode, or when not searching all modules, saves Auto or collapsed sizes. Because of that, the conditions-area height and modules-area width are lost the next time the window opens. The search should show its condition, and the user's sizes should be kept.

Right now the column search clears conditionBuilder, adds an ActionSearchConditionCreatesUsesColumn condition and calls Find(), whatever mode the window is in. In quick mode the condition builder is probably hidden, so the user sees results with no visible condition behind them. I'll switch to advanced mode first, but only when AdvancedMode is false, and call SetAvailabilityOfControls and SetLayout the same way the mode toggle probably does. Running those only when the mode actually changes keeps the layout from being reset needlessly when we are already in advanced mode.

On close, the settings save writes ConditionsAreaHeight directly, and the existing comment admits that this is Auto in quick mode. ModulesAreaWidth likely has the same problem when InAllModules is off. The fields _savedConditionsAreaHeight and _savedModulesAreaWidth already seem to hold the remembered values, so I'll pick the live value or the remembered one based on each flag. I still need to check that those fields are set before the first mode switch. A test should close the window in quick mode and not in all modules, then check that the sizes that come back are the earlier real ones and not Auto or collapsed.